When a player picks a level on the level selection screen, the chosen level number overwrites the saved unlock progress. Going back to an earlier level then locks every level after it. Picking a level should never reduce how many levels are unlocked.

In Level_Selection_Script, Start reads Level_To_Load as the unlock count into LoadLevel_PP_Value. LoadLevel then writes the picked level x into that same key, so choosing level 3 after unlocking 5 leaves the count at 3. The gameplay side probably reads Level_To_Load to know which level to open, so renaming that key would ripple through other scripts. I will keep the key as it is. Before LoadLevel overwrites it, I save the current count under Unlocked_Levels. When Start runs again, it restores Level_To_Load to the larger of the two values. It does this before LoadLevel_PP_Value is read and before the existing 0 and 11 adjustments. On a fresh install both keys are 0, so the behaviour stays as it is now.

The test in LevelSelectionTests should set Level_To_Load to 5, load the selection scene and click LoadLevel 3. It should check that the pref reads 3 for gameplay, let the scene reach My_Game_Play_Scene, then reload the selection scene. There, Level5 should be enabled and Level6 should not.